The card pack and merge UI code is full of redundant integer casts: every card-level check casts both sides to int, and the merge button casts the merge cost to int on every frame. Now that card levels and merge cost are meant to be used as plain integers, these comparisons should read directly, with the pack sprites and cost label behaving exactly as they do today.

Right now SetPackColor compares `(int)CardManager.Instance._SelectedCardPack._cardLevel` against `(int)CardManager.CardLevel.Normal`, `Rare` and `Super`. Each branch picks head and body sprite names: the normal pack, the deluxe pack, or `draw_rap_3_head`/`draw_rap_3_body`. The right-hand cast only made sense while the `CardLevel` members were enum values. The left-hand cast of `_cardLevel` stays, so the comparison remains int against int. Dropping the cast on the `CardLevel` side only compiles if those members really are integer constants, so I need to confirm how `CardLevel` is declared before I rely on it. The same applies to `NGUICard_CardPack`, where only Normal and Rare set art and any other level ends up with the "Bg" background.

The merge button is the same kind of cleanup. `Update` casts `_MergePanel._mergeCost` to int both when it compares and when it assigns. That cast is redundant once the field is an int, which I still need to confirm. I am keeping this purely mechanical and not reworking the if/else chains into a switch, so the behaviour stays identical. A test should check that each level maps to the same sprite names as before, that unknown levels still fall through untouched, and that the cost label updates only when the cost changes.